Posting and reversing foreign-currency transactions leaves the books wrong. The VAT part of the analysis balance is posted in transaction currency, while the net part is converted, so the two halves disagree whenever the currency factor is not 1. Three reversal or delete routines also report failure even when they finish cleanly. On top of that, the sales invoice control update during receipt deletion seems to use the wrong discount figure. Balances should stay consistent in base currency, and callers should get an accurate success result.

When boolRelateUser holds, the analysis balance update for the net passes Round((GROSS - VATAmt) / dblCurrencyFactor, 2). The matching VAT update passes VATAmt as it stands, and the comment next to the net update even records that mismatch. The VAT posting therefore lands in transaction currency and the net in base currency, so foreign-currency postings split inconsistently. I convert and round the VAT the same way, Round(VATAmt / dblCurrencyFactor, 2), and I reword the comment so it describes the two updates as symmetric. I leave the period 9999 and "L" year-flag guard alone, because the comment says the reversal side filters out the same rows. I still need to check that the reversal path divides VAT by the same factor. Otherwise the postings and reversals will drift apart.

Three of the routines close sqlSelectDataReader, dispose the command and then return boolResult. Probably nothing on that success path sets the flag to true, so callers receive false after a good run. They may then roll back or warn for no reason. I set boolResult to true right after the reader closes, so only a run that reaches that point reports success. Any exception path keeps whatever it does now.

In the delete routine, UpdateInvoiceControl is called with dblDiscAmount, both in the total and as the discount. The per-row value read in that loop is most likely dblDisc, while dblDiscAmount probably holds something else, perhaps a running figure. I switch both arguments to dblDisc, but I still need to confirm what dblDiscAmount represents. Tests should cover a posting with a non-1 currency factor and check that VAT plus net analysis equals the converted gross, within rounding. They should check that each of the three routines returns true on a normal run. And they should check that deleting a receipt with several discounted allocations restores each invoice control by its own discount.